Text extraction with an end marker returns wrong results. When no end marker is configured, the extracted text misses the last character of the content. When the EndWith marker is missing, or occurs fewer times than EndIndex asks for, a bogus substring comes back instead of an empty result. Extraction should stay exact in both cases.

Right now endPos defaults to content.Length - 1. That default is used as the exclusive end when neither EndTag nor EndWith narrows it, so the final character of the content is dropped. Setting it to content.Length fixes this. The EndWith branch has two problems. First, the result of the first IndexOf is never checked for -1 before EndWith.Length is added to it, so a missing marker turns into a small non-negative position and the code extracts garbage. Second, inside the loop for later occurrences the -1 check runs before the next IndexOf instead of after it, so a failed search is never caught.

I'll check for -1 right after every IndexOf and return "", which is what the loop already meant to do. I'm keeping the current structure rather than rewriting the search. The code after this block, and the EndTag branch, probably still need a look for the same ordering mistake. Tests should cover: no end marker, where the result runs to the last character; EndWith absent, which returns ""; and EndIndex larger than the number of occurrences, which also returns "".